The command classes declare their COM identity twice: once through ComClass with ClassId, and again with a hand-written Guid and ClassInterface attribute that must be kept in step by hand. The StringTables setup call also has an unclear name. The identity should have a single source, and the setup call a clear, uniform name.

Right now s_spline carries ComClass(ClassId, InterfaceId, EventsId) and also a literal Guid attribute plus ClassInterface(ClassInterfaceType.None). The summary comment says the two GUIDs must stay equal, which is a rule nobody enforces. ComClass already makes ClassId the class's GUID and generates the class interface, so the extra attributes are redundant at best. ClassInterface None also probably conflicts with what ComClass generates. I'll drop both attributes and rewrite the comment so it says ComClass is the source of the GUID. The warning about orphaned registrations when ClassId changes still holds. ProgId stays as it is.

OnCreate calls StringTables.ET_SUBLC_ACT(), a name that says nothing. I'm renaming it to Initialize, and the same rename has to reach selCircle, selBox, s_regular and the other commands, including the ET_ProductID call. Alongside it, msgs and Lang become GetString. The checksum line after the call stays untouched. A test should check that the registered CLSID still equals ClassId and that registry keys built from registerType.GUID do not change.